The heart info and heart tip popups hide broken prefabs. If the prefab lacks its dialog script or its ButtonClose, the popup still opens, half set up or impossible to close, and nobody notices. A broken prefab should fail loudly right away.

Right now `ShowDialog` uses `GetComponent<HeartInfoDialog>() ?? AddComponent<HeartInfoDialog>()`. In Unity, `??` skips the overloaded null check on `UnityEngine.Object`, so this fallback is unreliable. When it does fire, it attaches a bare component that has none of the prefab's serialized setup. `SuperAwake` also skips wiring `OnClickClose` when ButtonClose is missing, which leaves a modal the player cannot dismiss.

I would rather trust the prefab contract. I'll use the plain `GetComponent` result and chain `onClick.Add` straight onto `FindComponent`, so a misconfigured prefab throws a null reference at the exact spot. I won't switch to an explicit null check with a log, because that still shows a broken popup. `HeartTipDialog` has the same pattern and needs the same treatment. Other popups deriving from `PopupBoxBase` probably deserve a look too. A test should instantiate each prefab and assert that the dialog component and ButtonClose exist, and that clicking ButtonClose closes the dialog.